When a Baseline function or command finishes, whether it succeeds or fails, the per-function logger is never closed. The function's log stays open after the "Function finished" message, so later output can leak into it and the log may not be finalised. Every function and command, including the Erase command's error paths, should close its function log when it ends.

Right now the Erase command's two catch blocks show the error to the user and write the error and "Function incorrectly finished at …" to the Screen log. They then write the message and "Command Erase incorrectly finished" to the Logfile log. Nothing tells the log system that the function-level logging is over. The same is true at the success endings of many other functions, which mostly stop at a "Function successfully finished" line. I'm giving the log a FinishFunctionLogger call and invoking it right after the final Screen message in each catch block.

The Logfile messages that follow are left in place, because they probably belong to the general log and not to the function log. That placement still needs a check against how the log routes those types. This has to be done in every function's success path and in the command error paths, so a sweep across the function classes follows. A test should confirm that the logger is finished exactly once on both the success and the exception paths, and that the Logfile entries written afterwards still appear.